Several handlers in this reader service put the result of a `StoreManager.MeasureDataCache` call into a local named `rt` and then read fields from it or return it. The name says nothing about what the value holds: in one case it is a combined measure-data-and-log result, in others a success flag. Anyone reading or reviewing these handlers has to look up each cache method to know what `rt` is. The locals should have names that describe their contents, and the behaviour of every handler should stay exactly as it is.

In the DataAndLogs handler, `rt` holds the return of `GetMeasureDataAndLog(request.LogFromTime, request.LogToTime)`. Its `MeasureLogs` and `MeasureDatas` are copied into `GetMeasureDataAndLogsResponse`, and `NextTimeFetchDataInService` is read directly from the cache. In the lock-control and calib-mode handlers, `rt` is the result of `WriteLockControl` and `UpdateCalibMode`, and it is assigned to `IsSuccess` on `UpdateLockControlReponse` and `PutUpdateCalibModeRespone`. The problem is only readability. Each `rt` means something different, and the reader has to go through the method signature to learn which.

I am renaming each local after what it holds: `measureDataAndLog` for the combined result and `isSuccess` for the two booleans. That way the response initialisers read naturally, for example `IsSuccess = isSuccess`. I could also inline the calls into the object initialisers and drop the locals. I'm not doing that because it would move a side-effecting write into the middle of building the response and make the line harder to step through in a debugger. I am leaving the misspelled type names `UpdateLockControlReponse` and `PutUpdateCalibModeRespone` alone, since other code probably uses them and renaming them is a separate change.

Each local is scoped to its own method or try block, so giving two of them the same name, `isSuccess`, cannot clash. The log messages, the try/catch structure and the response fields all stay the same, so no other file needs to change. No new test is really needed. The existing tests for these handlers should still pass unchanged, and if I add anything, it should check that the response fields still carry the values the cache returns.